The pile group FEM code requires GMSH-specific node objects for the 2D soil mesh that is extruded into the 3D soil model, and for the slab nodes stored in a footing's cap mesh results. Meshes whose points come from elsewhere cannot be used. Both places should accept the general mesh node type, so that any mesher's points work and the results stay the same.

Today create3DsoilFEM takes meshpointsSoil as a List(Of MeshNodeGMSH). For each z level it builds nodes from those 2D points, offsetting ids by k times the 2D point count. AddSlabPostProcessing fills F.CapMeshResults(iST).SlabNodes with new MeshNodeGMSH objects built from slab.slabnodes, with id i+1, the slab x and y, and 0. Neither routine needs anything GMSH-specific: only ids and coordinates are read. So I'll type the soil point list as List(Of MeshNode) and create MeshNode objects for the slab nodes. SlabNodes itself probably has to become a MeshNode list elsewhere, and that needs checking.

I'll leave the Perimeter parameter as MeshNodeGMSH for now, but I still need to check that its clones fit into perimeterNodes. Because List(Of T) is not covariant, every caller of create3DsoilFEM must now pass a List(Of MeshNode), even if MeshNodeGMSH derives from MeshNode, so those call sites need review. A test should confirm that the 3D node count is zvector.Count times the 2D count with the same id layout, and that slab result nodes keep ids i+1 and z = 0.